In the DeepZoom view, reusing the same control for a second lesson shows the wrong glow. After a lesson that had a single highlight image, a later lesson with a separate glow image per block still shows the first lesson's shared glow. There is a second problem too: a block with a nonzero parent offset and no hit areas throws when it is highlighted. Each Init should use only its own highlight images. Blocks that have no glow rectangle should be drawn without a glow, not crash, so consecutive lessons highlight correctly.

Today Init stores the highlight lookup and, when it has exactly one entry, writes that key into commonGlowImage. It never clears commonGlowImage. So a later Init with several images keeps the earlier shared key, and the doc comment even states this. CreateTreeStructure reads commonGlowImage while it builds nodes, so every block in the new lesson gets the old shared glow in place of its own. The fix is to null commonGlowImage whenever a lookup is supplied, before the single-image check. I keep the reset inside the highlightImages != null branch. An Init without a lookup leaves both the lookup and the shared key as they were, which matches how the lookup itself is handled. The doc comment needs updating to say each Init with a lookup sets the key anew.

The other fault is in tree building. When the parent offset is nonzero, rect_highlight comes from blockHitArea[0]. If there is no hit area, it stays an empty nullable. The guard only checks for null, so an empty hit-area collection would probably fail on the index. I add a Count > 0 check. Even then, glowArea can legitimately be empty. SetHighlight and SetHighlightItem only test glowImage before going on, and the comment warns that glowArea.Value would throw. Rather than invent a fallback rectangle, I make both methods skip the glow unless glowArea.HasValue. A block with no area just gets no glow, and the comment should say that.

A test should Init once with a single glow image, then Init again with two keyed images. After clicking the second block, it should check that the canvas shows that block's own bitmap. A block with an offset and an empty hit-area list should be highlightable without throwing.